The combo tracking code in ComboManager is hard to read because of its local and parameter names. The threshold check takes parameters called p and c. Style.Add takes p for the number of points. Two methods hold the saved combo progress in a variable named @string. AddCombo calls the looked-up style style2. Anyone reading or changing the combo logic has to work out what each name means. The names should say what each value is, and the doc comments should match them. Behaviour, saved data and the upload to the server must not change.

Today the Fire method on a combo entry returns true when p < m_count && m_count <= c. In other words, it fires only when adding points moves the counter from below the threshold to at or above it. The doc comment explains this with the letters p and c. You have to read the call site in Style.Add to learn that p is the counter before the add and c is the counter after. Style.Add also takes a parameter p, which here is the number of points to add, so p means different things in two nearby methods. In Start and in the upload path, the string read from PlayerPrefs under "ComboProgress" is named @string. That name is legal C# but tells the reader nothing. In AddCombo, the found Style is style2 only because style was already taken by the string argument.

The fix is to rename. Fire's parameters become previous and current, and the doc example changes to match, so it reads "previous 2, current 4 fires; previous 3, current 5 does not". Add's first parameter becomes points. The progress string becomes progress in both places. style2 becomes comboStyle. I keep the string parameter style on AddCombo because callers may pass it by name and it is part of the public surface. The Style and Add parameter names stay in the same positions, so positional callers are unaffected. I also considered changing the threshold check itself, or folding the two-counter logic into Add. I am not doing that because the goal is readability, and the firing rule is deliberate. The comment notes that at most one sequence fires per add even when the points cross several thresholds.

The edge cases are about proving nothing moves. Every use of a renamed local must be updated. If any @string or style2 were left behind it would be a compile error, not a silent change. The lambda in AddCombo still compares x.m_type against the outer style argument, and comboStyle does not shadow it. The PlayerPrefs key, the PlayfabManager.OnCombo call and the "Send combo string" log message all stay exactly the same. The m_upload flag is still cleared after one send.

Nothing else should need to change, although it is worth checking whether any caller passes Add's or Fire's arguments by name. If one does, it would break with the new names. The same naming pass is probably being applied to other UI and game scripts at the same time, but those are independent.

A test should pin down Fire at the boundaries: previous below and current equal to m_count fires, previous equal to m_count does not, and a multi-point jump across m_count fires once. It should also check that AddCombo on an enabled style triggers the entry at the index Add reports. Finally, it should check that Start still marks entries triggered when their m_progressId appears in the stored progress string.